Converting a non-string value, such as a double or boxed number, to decimal or DateTime goes through culture-dependent text. On machines with a comma decimal separator or a different date format, values misparse or fail. Conversions should give the same result regardless of the machine's culture.

This conversion helper returns the value unchanged when it already has the target type. For decimal and DateTime it first turns the value into text with System.Convert.ToString(value) and then hands that text to ParseDecimal or ParseDate. The comment says those parsers read with the invariant culture. The ToString call, however, uses the current culture. A double 1234.5 on a German machine becomes "1234,5", and the invariant parser then reads it wrongly or rejects it. A boxed DateTimeOffset is not an instance of the DateTime target, so it would be rendered in a local date pattern and then probably fail to parse. The fix is to pass CultureInfo.InvariantCulture to ToString, so the text matches what the parsers expect.

A string input is unaffected, because Convert.ToString returns it unchanged. The bool branch already uses the invariant culture. A test should set CurrentCulture to a culture like de-DE and convert a double to decimal. It should also convert a non-DateTime value that renders as a date into DateTime, and check that both results match what invariant-culture parsing gives.